In the data editor, the door lists on the glass grids, glass panes and glass sands pages (and the similar door lists on other pages) throw an exception when their selection becomes empty, for example when the list is cleared or refilled. An empty selection should simply do nothing, so that editing is not interrupted by a crash.

Each door-list SelectedIndexChanged handler here, ggDoorsList1, gpDoorsList1 and gsDoorsList1, calls its Initialize…ForDoors(1) method with no condition. A ListBox raises SelectedIndexChanged when the selection is lost too, for instance when Items.Clear() runs. SelectedItem is then null. The initializer probably casts that item to ProductItem and reads .Door, which throws. The comment in SelectItem elsewhere says exactly this: with no door selected, item is null and reading item.Door throws.

I could make each Initialize…ForDoors method null-tolerant. But they take a mode argument and probably serve other callers, so the smallest and clearest fix is to skip the call in the handler when SelectedItem is null. The sibling pages (accessory knockers, tetra colors, colors, structures, glasses ext/int, design types, borders, sizes, discounts) get the same guard. SelectItem also returns early, so every entry point behaves the same way. A test should clear each door list while it has a selection and check that no exception is raised. It should also check that picking a door still fills the dependent lists.